The helpers that add and remove the temporary route to an XPort device are named RootIPAdr and UnRootIPAdr. Their comments also say "root" and "unroot" where "route" and "unroute" are meant. Other names carry stray suffixes or typos. Please fix the naming so the route-handling code reads correctly and is easier to maintain.

In the device configuration write path, this file reads the device's current address from Xportdevice.DHCP into fid before any step changes it. It calls XPortData.RootIPAdr(fid, Globals.IpAdressAsString) and sets WorkingResult to -2 if that fails, and -4 if the config write fails. It then always calls UnRootIPAdr(fid), which overrides any earlier result with -2 if it fails. "Root" is a misspelling of "route", since these helpers add and drop a temporary route. I am renaming them to RouteIPAdr and UnRouteIPAdr where they are declared.

Here that means updating both call sites and the three comments that describe the behaviour. The logic stays exactly the same: same arguments, same order, and unroute still runs unconditionally. I am not adding compatibility aliases, because every caller is in this project. The other caller around GetXPortConfig also needs the new names. I am renaming the XportDeviceName11/21/31 properties and the Reseverd field at the same time. A build that compiles, plus a check that the result codes are unchanged, covers this.